On Mono, closing the IncuCyte Windows client can hang forever if a device status poll is running at that moment. Shutdown should wait for any poll already running to finish, so the application exits cleanly instead of freezing.

Today the shutdown path only stops `_statusTimer` by setting it to `Timeout.Infinite`. A poll the timer already started keeps running: it calls `GetDeviceStatus()`, chains `GetDeviceStatusCallback`, and discards the resulting task. On Mono, shutdown stops the thread pool, and that pool's work is what completes the poll's web requests. Shutdown then waits for the poll's thread, which can never finish, so the process hangs. The callback probably marshals to the UI thread with Invoke, so blocking the UI thread on the task with Wait would deadlock as well.

I'll keep the poll's continuation in a `_statusPoll` field. After stopping the timer, shutdown spins on `Application.DoEvents()` until that task is null or completed. This lets the loop service the poll's Invokes while it waits. It is a busy loop, and it has no timeout, so a request that never returns still blocks exit. A test should start a poll, close the form mid-request and check that the process exits.